Calling RemoveAt on a freshly added macro that hasn't been committed yet throws, and it throws only after the entry has already left the list, so the list and the XML document disagree. Reading the indexer at exactly Count quietly adds an entry instead of failing. Both should behave like an ordinary list.

RemoveAt repeats Remove's work by hand. It drops the definition from definitions, calls macros.RemoveChild on its XmlNode and raises ItemDeleted. As its own comment says, unlike Remove it throws for an uncommitted new entry, and only after definitions.RemoveAt has run. The simplest fix is to have RemoveAt call Remove(this[index]) so both paths share one implementation. That relies on Remove already raising ListChanged with the right index, which I still need to confirm. The getter is also odd. When index equals Count it appends a MacroDefinition built from Macro[index+1], which may be a null node, so it grows the list as a side effect of a read. I'll make it return definitions[index] directly. That probably assumes definitions is fully loaded elsewhere, likely at construction, and I need to check that.

MacroDefinition.XmlNode only needs assembly-internal access, so it becomes internal. I still need to check for any callers outside the assembly.

Tests should pin down three things. RemoveAt on an uncommitted new entry should succeed and leave the list and the document consistent. ItemDeleted should fire once. Reading this[Count] should throw without changing Count.